In the products maintenance screen there is no way to move products that are ticked in one class into another class, or to delete them. There is also no way to see a product's bar code. Users need to ticks products, move them to a class chosen in the tree, or delete them, and to view and save a product's Code 128 bar code so they can print labels.

The business class for products wraps each data call in a try/catch that rethrows a NegocioException carrying the message. The form needs three things it does not have yet. It needs to list a class's products ordered by code, so that after a move it can reload the destination class chosen in the tree. It needs to change one product's class, and it needs to delete one product. I am adding ConsultarPorClaseProducto, ModificarClaseProducto and Eliminar in that same style. The listing goes through the Datos.Async layer's ConsultarPorClaseProductoOrdenCodigo. The two writes go to Ixmezo.Datos.Sistema.Productos, and I still need to check that those data methods exist there.

I am keeping these per product rather than bulk. The form can loop over the ticked rows. A failure then surfaces as a NegocioException for the product it happened on. Deleting a product that other records use probably fails in the data layer, and the form should report that. The test should tick a product in its origin class, move it, and select the destination class. It should then find exactly that product, delete it, and confirm the row is gone from Producto. It should also check that the bar-code picture is drawn.